When a gacha pull gives a hero the player already owns, the level-up result screen shows the new level but not the overcome CP gain. Players can't see that their combat power went up. The result screen should show the current CP and the bonus, the same way the character popup does.

Today the gacha flow on a duplicate hero shows the "characterlevelup" banner and "LV.2" in T_Level, and nothing else about the hero's growth. The character popup's overcome view now shows CP in T_Cp as the value to one decimal place plus "%", followed by a green "(+5)" markup. The gacha result should use that exact format so the two screens agree. I'll probably fill T_Cp in the gacha result from UserData.GetCp(hero) formatted "f1". The overcome CP step is 5, and I'll take it from the same source the popup uses instead of hard-coding a second copy.

The test needs a fixed starting state. The pick between heroes 1 and 2 is random, so I set both of their overcome.cp to an encrypted "1". Then I assert that T_Cp equals GetCp(hero) in "f1" format plus "% [00ff00](+5)[-]". This ties the displayed number to the real stat and the bonus to the fixed increment, whichever hero is drawn. The existing MinAtk and Hp checks stay as they are.